The private helper that returns the path to the TFD original-string XSLT has its letters transposed ("TDF" instead of "TFD"). That no longer matches the stylesheet it points at or the local variable that holds its result. Rename it so the name reads correctly and is easier to find. Behavior must not change.

Today `rutaXSLT_TDF()` combines `main.rootResourcePath` with `CFDI\xslt\cadenaoriginal_TFD_1_0.xslt`. That is the stylesheet for the Timbre Fiscal Digital original string. The caller near the top already stores the result in a variable named `xslt_TFD`. The second caller passes it straight into `timbrar`. So the method name is the only place where the acronym reads "TDF". The mismatch makes searching for TFD-related code miss this helper, and it invites someone to think there is a separate "TDF" resource.

I am renaming the method to `rutaXSLT_TFD` and updating both call sites in the same edit. The method is private, so nothing outside this class should reference it. A project-wide search for the old name is still a cheap check. I am not adding an alias, because a private typo has no callers to protect. The method body and the returned path stay exactly the same, so CFDI generation and stamping behave as before. A successful build is the real test. If existing tests generate or stamp a CFDI, they should keep passing unchanged.